The Apple TV and Chromecast tests each carry their own copy of the same scaffolding: adding short made-up media files to the playlist, waiting for a device with a given identity to appear, and reflectively calling playFromPosition on the playback controller to get around Mono's StatisticsCollector problem. That code should live once in the shared test support, so that new device tests can reuse it and the copies cannot drift apart.

Today each device test class defines its own AddFiles loop, which calls AddToPlaylist with TestMedia.Make(12) and returns Playlist.ToArray(). Each also waits for a device by identity and then takes the Single match. Both the Apple TV and the Chromecast tests dig out m_PlaybackController by reflection and invoke playFromPosition, with a comment explaining why: waitForAppServerRunning touches StatisticsCollector, which Mono can't load because of its StatisticsWindow field. The Apple TV copy asserts on the result and the Chromecast copy ignores it. The shared TestSupport class already holds helpers like WaitUntil, so I'm moving these three pieces there as static methods that take the controller: AddTestMedia, WaitForDevice and PlayFromPosition. The Mono explanation goes into a single doc comment.

PlayFromPosition returns the invoke result as an object. That way the Apple TV test can keep its Is.True assertion while the Chromecast test just calls it with 0.25. WaitForDevice builds its wait message from the identity, so the "Apple TV"/"Chromecast" wording in the messages is lost. The local AddFiles and WaitForDevice members can stay as one-line forwarders, and AddChromecast calls the shared wait directly. Behaviour must not change: the existing playlist-URL and LoadedAt assertions should pass exactly as before.